Character checks across the player code compare Player.currentCharacter against bare integers 0–3. Nobody can tell which number means Cardinal, Azura, Pistachio or Banana without cross-referencing. I want these checks to name the character they mean, with no change in behaviour.

Right now DoSlideKick branches on Player.currentCharacter == 3, == 0 and == 1 to decide between TriggerAbility and TriggerSecondAbility while airborne. CanSlamKick also tests == 3. One hint at which character is which comes from SetAbilities, where 0 maps to cardinalAbilities, 1 to azuraAbilities, 2 to pistachioAbilities and 3 to bananaAbilities. I'll introduce a Character enum with Cardinal, Azura, Pistachio and Banana in that order so the integer values stay identical. Then every comparison becomes (int)Character.X. I'm keeping currentCharacter an int rather than retyping it, because it is static and probably saved or set from UI code. Changing its type would ripple much further.

The same substitution has to land everywhere the magic numbers appear. That includes PlayerJump, Player, CardinalAbilities, BananaAbilities, PlayerSprite, PlayerInput, PlayerDamage's switch cases and CharacterSwapUI's HighlightCharacterIcon calls. A test should check that each enum value equals the old integer, and that airborne slide input still triggers the same ability per character.